The neighbour-window check in targeted DIA refinement judges windows wrongly. It reads areas and correlations from the wrong column, so the signal-to-background and correlation values do not belong to the window being judged. It also marks a window as failing while its transitions are still being counted, so one early bad transition can fail a window that would pass overall. The left and right distances, and so the refinement, then rest on bad data. Separately, raw files opened for scan lookup and scoring stay open afterwards. I want each window judged once, on its own column, and raw files released after use.

Right now, for each neighbour window the loop goes through the precursor's transitions. It reads Areas[tdia_trans_idx, neighbor_idx] over the centre area, with the centre floored at 1, and falls back to Correlations[tdia_trans_idx, neighbor_idx] when the ratio is not below MinSignalToBackground. Yet the side tests and the distance updates use actual_win_pos, and comparing it with 3 decides right versus left. The comment also calls column 3 the centre. So neighbor_idx is probably the loop offset and not the column index, and the values being read belong to some other window. I will index both arrays by actual_win_pos so that the numbers and the left/right decision refer to the same window.

The second fault is where the goodTransSet size check sits. It is inside the transition loop, so it runs after every transition. Until enough good transitions have built up, each pass sets saw_left or saw_right. Even a window that ends up with plenty of good transitions is marked as failing on its side. And once both flags are set, the `break` only leaves the transition loop. The intent, which fits the left_dist and right_dist bookkeeping, is one verdict per window, made once all its transitions are judged. I will move the whole if/else after the transition loop. Then the window fails only if goodTransSet.Count is below MinGoodTransitions, and it extends left_dist or right_dist only if it passes.

Moving the check also changes what `break` exits. It will then leave the loop over windows. That matches the described rule: once both sides have had a failing window, a further failing window stops the search, and windows further out are not examined. I will reword the comment next to saw_left/saw_right to say so. I will also replace the comment inside the right-side branch that explained the per-transition behaviour. A narrower fix would keep the check in place and guard it on the last transition. That only hides the structure, and it still leaves the break on the wrong loop, so moving it out is cleaner.

There are edge cases to confirm. goodTransSet has to be reset per window, not per precursor, or counts would carry over between windows. I need to check where it is declared. A window that fails while only one side has failed just sets that side's flag and the loop goes on. The break happens only when both flags are already set before this failing window. Passing windows still widen the distances with Math.Max on the right and Math.Min on the left, as before.

Separately, the two places that open a raw file with Utilities.OpenRawFile keep the IRawDataPlus handle without disposing of it. One is the retention-time-to-scan conversion and the other is the per-file scoring pass. I will make both using declarations so that the handle is released when the enclosing scope ends. I should check that rf is not stored or handed to anything that outlives that scope. The comment near the second site says it is passed into contexts for reading, so those uses need a look to be sure they finish inside the block.

A test should build a TDIA precursor whose Areas and Correlations differ clearly between the offset index and the true window column. It should check that the resulting left and right distances follow the window's own column. Another case should have a window whose first transitions are bad but which still reaches MinGoodTransitions. It must count as passing and extend the distance. A third should have failures on both sides followed by a further failing window, and check that windows further out do not affect the distances.